When a player logs out, the local tutorial and practice tables stay open because logout skips them. After logout no table of any kind should remain: every open table, local ones included, should be closed. The table panel should be cleared only once those tables are gone.

Right now onLogout clears the panel with emptyTablePanel first. It then copies the keys of tablesDict and calls leaveTable for each one, but only when the id is greater than zero. Tutorial and practice tables use the negative ids TABLE_TUTORIAL_ID and TABLE_PRACTICE_ID, so they are never left. They stay in tablesDict and probably keep their views or state around into the next session. The fix is to drop the id filter so every table goes through leaveTable, and to move emptyTablePanel to the end. That way the panel is cleared after all the per-table teardown instead of before it.

I keep the key copy because leaveTable removes entries while the loop runs. The doc comment on the id constants says logout leaves only positive ids, which will no longer be true, so I trim it. I still need to check that leaveTable handles a negative id. It probably tries to notify a server about the table, and local tables have nothing there. If it does, that call may need a guard inside leaveTable instead of back in onLogout. A test should open a tutorial table, a practice table and a real table, log out, and assert that tablesDict is empty and the panel is cleared.